The structure-building and recording-path code is hard to read because its local names mislead. The `cTitles` argument is called `sTitle`, and elsewhere an `s` prefix marks strings. The value read from `ILastNumber` is stored as `i_LabelNumber`. The three recording folder levels are `i__A`, `i__B` and `i__C`, which says nothing about where each sits in the path. I want names that say what each value is, so that the page-numbering and folder logic can be checked at a glance. Generated structures and file paths must come out exactly as they do now.

`StructureMaker` and `BookStructure` both take a `cTitles` and read `IStartNumber`, `ILastNumber`, `IStartLabelNumber`, `SStartingWord` and `STitlesName` from it, and `BookStructure` also reads `ILabelobEachPage`. The parameter is named `sTitle`. In this codebase the `s` prefix goes with strings (`sLabel2`, `sRow`, `sFileLocation`), so every `sTitle.STitlesName` reads as if a string had a property. In `BookStructure`, `i_LabelNumber` holds `ILastNumber`, and it is the upper bound in every `Count < ...` loop test. A reader who sees "label number" next to `i_LabelisActually` can easily think the two are related, when one is the last file number and the other the visible label counter. I'll rename the parameter to `cTitle` in both methods, matching its type, and rename `i_LabelNumber` to `i_LastNumber` so it matches `ILastNumber` and the existing comment about "start 1, last 10".

The recording path code shows the same problem in two places: the method that builds a path from `IndexNum`, and the loop further down that builds one from `recName`. Each calls `upperDivisible` three times in a chain, with 16, then 256, then 4096, and stores the results in `i__A`, `i__B`, `i__C`. The path is then joined in reverse order: `Rec` plus C, then B, then A, then the `REC<n>.wav` file. So A is the folder nearest the file and C is the outermost. That reversal is exactly what the opaque names hide. I'll call them `i_InnerFolder`, `i_MiddleFolder` and `i_OuterFolder`, so the concatenation visibly runs from outer to inner.

I could also pull the duplicated three-level computation into one shared helper, since the code clearly invites it. I'm holding back on purpose. This pass is meant to change names only, with no change to control flow or output, so it can be reviewed line by line with nothing to reason about except naming. Merging the two copies can come later as its own step. For the same reason I'm leaving the loop bounds, the `Count++` placement and the per-title branches as they are, even though the branch structure could be tidied.

The renames are local, but I still need to check for collisions. A field or another local named `cTitle`, `i_LastNumber` or one of the folder names in the same class would be shadowed or cause a compile error, and that needs a look before I commit to these names. Callers pass the argument by position, probably, so renaming the parameter should not affect them. Any named-argument call such as `sTitle:` would break, though, so I'll search for one.

The same cleanup reaches other files. The help-tip list `dHelp`, the `_penpal` locals reused for PENfriend and RecorderPEN devices, and the `CopyFile` parameter named `toString` are all misleading in the same way and should get descriptive names in the same sweep. Each must be renamed consistently across its uses.

Since behavior must not move, a test should pin down outputs before and after. For `StructureMaker` and `BookStructure`, it should cover one title from each branch ("Calendar", "Welcome Poster", "Talking Class Poster", "Poster Pack" and a generic name) and compare every produced entry field by field. For the recording paths, it should check that the strings built from a spread of index values, including ones on the 16, 256 and 4096 boundaries, are identical to today's output, with the outermost folder first.